Several editor conversion helpers take parameters with single-letter names such as `r`, `c`, `x` and `v`. In IntelliSense, in call sites that use named arguments, and when reading the method bodies, you can't tell what these are without looking up the type. I want each of these parameters to have a name that says what it holds: a source range, an array of ranges, a position, or a command. Behaviour must not change. This is purely about making the code easier to read and maintain.

In `TokenConversions`, `SourceRangeToTextSpan` takes a `SourceRange` called `r`. It builds a VS `TextSpan` in two steps. It copies `ExclusiveEnd` into `iEndIndex` and `iEndLine`. It copies `InclusiveStart` into `iStartIndex` and `iStartLine`. `SourceRangesToTextSpans` takes an array that is also called `r`. It allocates a result of the same length and converts each element in order, and a null array throws. The same single-letter style shows up elsewhere. `ToTextSpan` takes `c`, `GetPopupLocation` takes `x`, and the `Goto` override takes `v` for its command ID. None of these is wrong, but the names carry no meaning. That matters most where a body dereferences the parameter several times.

I'll rename the parameters to `range`, `ranges`, `position` and `cmd` and update every use inside each body. The bodies themselves stay as they are. I considered leaving the names and adding more explanatory comments. These methods already have comments, though, and a descriptive name helps at every call site, which a comment does not.

The main risk is source compatibility. Any caller that passes one of these by name, such as `r:` or `x:`, stops compiling. I need to search the solution for named-argument uses before renaming. `Goto` is an override, so its parameter name may now differ from the base declaration. C# allows that, but named arguments bind by the static type, and that is worth checking. No runtime behaviour changes. The existing tests should still pin down that the end position stays exclusive, the start stays inclusive, output order and length match the input, and a null array throws.